The code that reads the currently selected article is hard to follow. Different controls read the same selected ArticleID and RecurringID through differently named accessors, and one of them is the misspelled GetPostAdditinalParameters. The post-settings grid should read the selection the same way the other grids and admin controls do. Which row enters edit mode must not change.

Today gvPostSettingsList_PreRender calls GetPostAdditinalParameters() to get the selected ArticleID and RecurringID. When the grid has rows and ArticleID is not 0, it walks the rows and compares hfPostArticleID with the ArticleID. If RecurringID is not null, it also needs a non-empty hfPostRecurringID equal to RecurringID before it sets the row to DataControlRowState.Edit and breaks. The article list and the admin event redirect do the same thing through GetSelectedArticle and GetAdminEventIdentifer. I want all of them to go through a single accessor, CurrentArticleInfo(), so that a reader sees one concept instead of several look-alike helpers.

The change is a rename only. The comparisons, the empty-string guard, the null check on RecurringID and the break must all stay exactly as they are. Here RecurringID is compared with != null, while the article list uses HasValue. That works the same for a nullable, so I leave it alone. I still need to check that CurrentArticleInfo returns the same object that GetPostAdditinalParameters did, and that any callers that write to it, such as setting ArticleID = 0, still hit that same instance. A test should pin down that selecting a recurring occurrence puts only the matching row into edit mode, that a recurring selection never matches rows whose hidden RecurringID is empty, and that ArticleID 0 leaves every row out of edit mode.